The scene tests each make their own server round trips by hand. They build a receiver, post the request through cSystem.VIPServerMgr, wait for a notice and cast the raw reply, and they wrap GetGameData request lists the same way each time. This boilerplate is copied across the Prologue, Profile and Talk tests, with slightly different waits. Tests should share one way to make a call and read the reply, so each test states only what it asks the server and checks.

In the prologue test, two places talk to the server directly. One sets the name to "Mika" behind the form's back so the submit is refused. The other fetches the profile afterwards to check the name and personality. The first builds a SceneData.Receiver, and both post with AutoIndicator.None and wait with Until(..., 3000, true); the second reuses that receiver, then casts r.Notices[0][0] to a List<APIObject> and pulls ResGetGameData out of it. ProfileTests repeats the same steps. TalkTests already has a private Call and GameData pair that waits with Soon instead. I plan to move the post-wait-cast sequence into a shared SceneData.Call that returns the reply list, and the key list into SceneData.GameData. The prologue, profile and talk tests can then each shrink to one line. I'm not keeping TalkTests' private helpers as the model, because other suites would have to copy them. TalkTests keeps its own thin Call wrapper, since it also feeds any ResGetGameData into VIPGameMgr.SetGameData the way the scene would. The other suites only read the reply.

The shared Call has to fail the test when no reply comes back within the wait, as the present asserts do. Otherwise a silent timeout would show up as an index error. It should accept several APIs in one post, because Talk sends BuyItem and GetGameData together. The name-refusal step does not currently inspect the UpdateProfile reply, and it doesn't need to start. The assertions themselves stay the same: the server's profile holds "Mika" and the third personality from VIP.PersonalityList.